The flange-position and web-stiffener enums have been renamed across the connection library, but this moment-connection class still uses the old members: Top for the beam and support flange positions, and NoStiffeners for the panel-zone stiffener type. The project no longer builds because of this. The class should use the current names while keeping its behaviour exactly as it is. The defaults must stay top flange and no stiffeners, and the panel-zone inputs must still show and hide under the same conditions. Sibling connections have already been moved over.

The constructor sets BeamFlangePosition and SupportFlangePosition to BuiltUpIFlangePosition.Top. It also sets WebPanelZoneStiffenersType to WebStiffenerType.NoStiffeners. In IsActive, cases 55, 58 and 59 turn an input on when the support is an I shape and the stiffener type is not NoStiffeners. Cases 60 and 61 add a further condition: WebStiffenerWeldType must be WeldTypeDraw.Demand. Cases 56 and 57 compare against Diagonal and do not depend on the renamed members.

The enums now spell these members as TopFlange, BottomFlange and None. The other connection classes already use those names, and one of them sets WebPanelZoneStiffenersType to WebStiffenerType.None. This file is one of the places that has not caught up. The fix is to swap Top for TopFlange and NoStiffeners for None everywhere they appear here. Each swap must be one-for-one, so the defaults and the visibility conditions mean the same thing as before. I could put the old names back on the enums as aliases, which would make this file compile untouched. I won't, because that leaves two spellings for one value in code that drives input visibility, and every other consumer has already moved on. One spelling per value is the cleaner end state.

Edge cases matter mostly around persistence. If saved connections store these enums by name rather than by number, a file saved with "Top" or "NoStiffeners" may no longer load after the rename. I need to check how the persistence layer reads enum values, and whether the numeric values kept their order. That issue belongs to the enum definitions rather than this file, but it decides whether old projects still open. The logic also needs care: the != None checks must stay negations and not become equality tests. Otherwise the panel-zone inputs would show for the default case and hide once stiffeners are chosen.

Other enums were renamed in the same pass. Sibling files use WeldTypeDraw.Fillet where they used Fillets, and HoleTypes.Oversize where they used OversizedHoles. This class does not reference those members in the parts I am touching, but I should search the whole file for them before calling it done. WeldTypeDraw.Demand keeps its name in the conditions I am editing.

A test should build the connection with defaults and check three things: both flange positions are TopFlange and the stiffener type is None. With an I-shaped support and the type None, IsActive should return false for 55 and 58 through 61. Switching to Diagonal should make 55, 58 and 59 true, and 60 and 61 should also be true when the weld type is Demand. A round-trip through persistence should show whether previously saved values still load.